In the stub accessors for the Office core Adjustments type, the local that holds the instance observer is called `stub`. That is misleading. The object is an observer, not a stub, and the same file already uses "stub" names such as `stubProperty_get` and `stubIndexer_set` for the test's delegates. Anyone reading the observer-notification block can easily mistake which object is being called. Rename the local in every accessor so it says what it holds. Behaviour must not change at all: the same observer calls, the same arguments, and the same delegate fallbacks.

Each accessor follows the same pattern. It reads `this.InstanceObserver` into a local named `stub`. If that is non-null, it binds a delegate to the member through `StubRuntime.BindProperty` or `BindIndexer` and calls `Enter` on the local, passing the interface type, the bound delegate and any arguments. After that it reads the test-supplied delegate, such as `CountGet`, `ItemGetInt32` or `ParentGet`, into a local named `stubProperty_get` or `stubIndexer_get`/`stubIndexer_set`. So within a single getter, two locals carry the "stub" prefix but hold very different things. One is the observer that records calls. The other is the behaviour the test configured.

The confusion comes only from naming. The comments already say "the observer gets a delegate bound to this member" and "Index goes to the observer as-is". The code then calls `stub.Enter`, which reads as if the stub itself were being entered. Renaming the local to `observer` makes the code agree with its comments and with the property it reads from.

I could rename the delegate locals instead and leave `stub` alone. But those names follow a consistent scheme across all the accessors and probably match the rest of the generated stubs. The odd one out is the observer local, so that is the one to change. I could also drop the local and call `this.InstanceObserver?.Enter(...)` directly. That would read the property more than once, or restructure the null check, and the delegate binding only needs to happen when an observer exists. Keeping the single read into a local and the explicit null check preserves that exactly. Only the identifier changes.

I have to cover every accessor that uses the pattern: both `Application` getters (the one for the `_IMsoDispObj` view and the one for `Adjustments`), both `Creator` getters, `Count`, the `Item` indexer getter and setter, and `Parent`. In each, three uses must change together: the declaration, the null test, and the `Enter` call. The `Enter` arguments stay exactly as they are. The indexer getter passes `Index`. The setter passes `Index, value` in delegate-parameter order. The property getters pass nothing beyond the type and delegate. The interface type handed to `BindProperty` and `Enter` has to stay paired correctly per accessor, `_IMsoDispObj` for the 01 variants and `Adjustments` otherwise. The rename must not touch those.

There are no real edge cases, because this is a local rename with no change in scope. I should still check that no accessor already declares a local called `observer`, which would cause a compile clash, and that nothing outside these blocks depends on the local name. Nothing can, since the name is local. The comments about the ApplicationGet/ApplicationGet01 split and about negative indexes reaching the delegate stay unchanged and still describe the behaviour accurately.

For tests, existing observer-based tests should pass unchanged. A useful pin is a test that attaches an observer to the Adjustments stub. It would read `Count`, `Creator` and `Parent`, get and set `Item` with an index, and assert that the observer recorded each call with the right interface type and arguments, including a negative index for the indexer. It should also confirm the configured delegates still supply the return values.